The beach ball's motion code is hard to follow because of its names. The private flag that decides whether the per-frame update still moves the ball has a name that says nothing about its purpose. The locals in the update step (a half velocity change, the resulting velocity and the distance travelled) carry names like numbered suffixes that hide which is which. I want the flag and these locals to say plainly what they hold, in the same naming style as the rest of the class, so the integration can be reviewed without tracing every line. The ball must behave exactly as it does now.

In BeachBall the flag `m_bCurrent` is really a "still in flight" switch. It is set true in two places: where the ball is launched and its shadow is started, and where it is hit, next to `m_bIsActive = false` and `m_bIsBallHit = true`. `UpdateMotion` returns at once when the flag is false. The only place that clears it is the floor check. That check clamps the position to `m_fFoorPositionY`, flips the vertical velocity, clears the flag and stops `m_oCBRotate`. The doc comment already describes the effect: once the ball bounces off the floor it keeps its last position. The name `m_bCurrent` just doesn't say so.

The locals in `UpdateMotion` are the other problem. `velocity_x` is not a velocity. It is half the difference between `ComputeVelocity` and the current x velocity. `velocity_x_0` is the resulting velocity and `move_x_0` is the displacement for the frame. The y side mirrors this. With these names, a reader can easily mistake the half delta for the velocity itself, and that is exactly where the midpoint integration described in the comment happens. I'll rename the flag to describe movement and give the locals the class's prefix style: a temp half change, a new velocity and a distance per axis. This matches the cleanup happening in the other files in this batch, for example the paired x/y names in Banana's identical step.

I am deliberately doing nothing but renaming. The code suggests other tidy-ups. The new velocity is computed a second time after the displacement, to the same value, which is a no-op. BeachBall and Banana run the same half-step arithmetic and could probably share a helper. I'm leaving both alone. Folding the duplicate assignment is harmless, but it mixes a structural edit into a rename. A shared helper would have to keep BeachBall's damping, which Banana's step does not apply. Keeping this purely cosmetic means anyone reviewing it only has to confirm that each old name maps to exactly one new name.

The damping must come through unchanged. Before a hit, x velocity is multiplied by 0.991 and spin by 0.9985, and y velocity is multiplied by 0.99 only when its absolute value exceeds 45. `DataCache.SLOW_MOTION` still scales only the displacement terms, not the velocity. I'll also update the doc comment on `UpdateMotion`, because it names the flag in parentheses and would otherwise point at a field that no longer exists.

The flag is private, so any other references can only be inside this class. I still need to search the whole file for every `m_bCurrent` use beyond the ones I know about, since a missed one would fail to compile rather than misbehave. It isn't serialized, so no scene or prefab data depends on the name. The locals are confined to `UpdateMotion`. I'll make sure the new local names don't shadow any existing field names.

No behaviour changes, so the tests should pin down that sameness. One test should step a ball from a known state and confirm that position and velocity match the current values. A case worth using is vertical velocity zero with the comment's numbers, gravity -200 and dt 0.02, where the step should use -2 and not -4. A second check should let the ball reach the floor and confirm that later `UpdateMotion` calls leave its position and velocity untouched until a launch or hit sets the flag again. A third should confirm that hit balls skip the damping.